In the scripted default scene, the pet is created at the origin, so it does not sit where it belongs. Its mouth marker is also set off to the side. Food and effects that aim at the mouth therefore land in the wrong spot. The pet should sit low in the tank, with its mouth centred just above it.

Right now the Player object comes from Add<Player>("Player") and is never positioned, so it stays at the origin. The child "Mouth" object, mousePosObj, sits at a local offset of (-0.5, 0.2, 0). That puts the mouth off-centre to the left of the Spine body. Anything that targets mousePosObj, such as feeding, probably aims at empty water. I'll set the player's world position to (0, -3.7, 0) right after creating it. I'll move the mouth to a centred local offset of (0, 0.3, 0).

The mouth is parented with SetParent(..., false), so it follows the player. Growth scales the player's transform, so the mouth offset probably scales with it, which is the behaviour I want.

I'd like a test to pin down two things after launch. The Player's position should be at y = -3.7. The mouth's local x should be 0. The other scene-setup and test changes elsewhere still need a look to make sure nothing assumes the old origin.